The round-trip test for entity mapping covers only string and nullable int columns. It never checks that a nullable decimal or a nullable date written through `dbHelper.New` comes back intact when read with `QueryForList` or `QueryForObject`. Numeric and date columns are where provider type conversions most often go wrong. I want the test to cover both types: a filled value reads back exactly, and a missing one reads back as null without errors.

Right now the test creates `TEntity` with FID, FName and FCount. It inserts one fully populated row and one sparse row through `module.dbHelper.New`. It then reads them into `EntityRow`, which maps FName onto `Title` and keeps a defaulted `FAbsent` property. The assertions cover the title mapping, a nullable int with and without a value, and the default surviving on an unmatched property. Nothing exercises decimal or DateTime. Those are the types where the database value often comes back as a different CLR type, for example a numeric that needs conversion into `decimal?`, or a date column that returns a DateTime with a time part. I want the mapping for them covered.

I'll add nullable `FPrice` (decimal) and `FSold` (DateTime) to both classes. I'll extend the table with `numeric(8,2)` and `date` columns, and give the first row `9.5m` and `new DateTime(2024, 3, 2)`. A date with no time part and a value that fits two decimal places make exact equality checks fair. The second row leaves both unset, so the null path for these types runs through insert and read. That path should not throw. I'm only asserting nulls explicitly for FCount, so the new columns' null handling is checked only by the absence of an exception. If the mapper or `New` can't handle these types, the mapping code probably needs a look, but I'll start with the test.